When the boost manager makes a boost offer available, nothing happens: the player never sees the offer popup. An available offer should be brought up for the player right away, so the offer can be viewed and then accepted, declined or left to expire.

PopupManager already listens for BoostOffer.on_boost_offer_viewed_event in Start. Its viewed listener checks PopupBoostOffer.is_accept_suppressed() and otherwise presumably shows the popup. But nothing connects the moment an offer becomes available to it being viewed. BoostManager raises on_boost_offer_available_event, and PopupManager does not subscribe, so the viewed path is never triggered. The fix is to subscribe in Start next to the other listeners and have the handler call offer.view(). That sends everything through the existing viewed event instead of showing the popup straight from the available event, so the suppression check stays in one place.

Edge cases: if accept is suppressed, viewing should lead to a direct purchase, not a popup. Whether the popup queues behind other pending popups depends on the viewed listener and still needs a look. There is no matching unsubscribe, but the other Start subscriptions have none either in the code I am touching. A test should check that an available offer ends up viewed and that the popup then shows.